The attack handlers on Worldmap_PC_State (BtnAttack, BtnLongAttack and BtnBTypeAttack) can only be called with a GameObject. Other code, such as keyboard shortcuts or scripted triggers, has no button object to pass. I want these attacks to be callable without one, while existing button wiring keeps working.

Right now BtnAttack, BtnLongAttack and BtnBTypeAttack each require a GameObject parameter, probably the clicked button. Each one opens by checking watingAttackPacket before going on. Any caller that just wants to trigger an attack has to invent an object to pass. The plan is to give the parameter a default of null. Existing callers and UI bindings that pass an object keep working. New callers can call the method with no arguments. I prefer this to adding parameterless overloads. Overloads would double the public surface and could make Unity's inspector event binding ambiguous when it picks a method by name.

The main risk is the rest of each method body. I still need to check whether obj or _obj is dereferenced further down, for example to read a component or a position. If it is, those places need a null guard or a fallback. The other callers added alongside this also need to be checked. A test should call each handler with no argument and confirm the attack still runs and respects the watingAttackPacket guard. Passing a button object should behave exactly as it does today.